The load-template dialog view model in the graph templates area exposes two events whose names misspell "Template" as "Temlete" and "Templete". The typos spread to every subscriber and make the API hard to search and read. The events should be spelled correctly everywhere, with no change in behaviour.

LoadTemplateVM declares two public System.Action fields, CloseLoadTemleteDialogEvent and LoadedTempleteEvent. ApplyCommnad raises both: first the close event, then the loaded event carrying AllInOneTemplateModel. CloseDialogCommnad raises only the close event. The graphs view model that opens the dialog subscribes to both by name. It hides the dialog panel in one handler and applies the loaded template in the other. I will rename the fields to CloseLoadTemplateDialogEvent and LoadedTemplateEvent. I will not add alias members for the old names, because subscribers inside the project can simply be updated.

The rename has to reach every "+=" subscription. The one in the graphs view model is known, but I still need to search the whole solution for the old spellings, including XAML and any other dialog hosts. The invocation order in ApplyCommnad stays the same, close first and then loaded. The Commnad misspellings are bound from XAML, so I am leaving them alone for now. A test should confirm that apply raises both events in that order with the model, and that close raises only the close event.